Two of the test classes each carry their own private copy of the same helper. It holds keys down on MonoGame's keyboard by reaching into the keyboard's internal list of pressed keys through reflection. The copies are identical apart from their doc comments. Any change to how simulated keys are held, for example if MonoGame renames that private field, has to be made twice, and a new test class would have to copy it again. I want one shared way to hold keys, available to every test that uses the game fixture, so that all tests behave the same.

Right now each of the two test classes has a static `Hold(params Keys[] keys)`. It uses reflection to fetch the non-public static `_keys` field of `Keyboard`, casts it to `List<Keys>`, clears it and adds the given keys. Calling `Hold()` with no arguments releases everything, and both classes do that in `Dispose()` so no key stays pressed after a test. The player tests use it heavily: running with D and LeftShift, throwing flares with Up, walking while carrying with S, interacting with E, continuing with Space, and aiming the beam with Right. The other class uses it inside a `RunUntil` loop to throw a flare.

Nothing is broken. The problem is the duplication. Both copies depend on the same fragile detail, a private field name inside MonoGame's desktop keyboard. If that ever changes, both places fail the same way and both need the same fix. The copies have already drifted, since only one doc comment explains that the desktop platform keeps the down keys in one list.

Both classes already depend on the game fixture. It has `RunFrames`, `RunUntil`, and a key-press helper that calls `InputScreen.HandleInput` and runs a frame, so input simulation already lives there. I'll move `Hold` into `GameFixture` as a public static method and keep the fuller doc comment. Static fits because the keyboard state it touches is static. It also means callers don't need the fixture instance, and `Dispose()` can call it directly. The fixture file will need `System.Collections.Generic` and `System.Reflection` imports for `List<Keys>`, `FieldInfo` and `BindingFlags`. The test classes can probably drop those imports afterward, but I need to check what else in each file still uses them before removing anything.

I considered two alternatives. One is a separate static helper class just for keyboard input. That would split input simulation across two places when the fixture already owns it. The other is an instance method on the fixture. That would make `Hold()` calls inside lambdas and `Dispose` depend on the injected instance for no real gain. Making it static on the fixture is the smallest change.

The behavior has to stay exactly the same. Clearing the list before adding keeps the "let go of all others" meaning. The empty call still releases every key, and `Dispose()` still resets to no keys pressed. Because `_keys` is process-wide static state, test classes that share the fixture could interfere with each other if they ran in parallel. That risk exists today as well. This change doesn't add or remove it, but having one helper makes the risk easier to see. Every call site changes mechanically to `GameFixture.Hold(...)`, including the one inside the `RunUntil` lambda, with the same key arguments and the same ordering around `RunFrames`.

No new test is needed. The existing tests already depend on `Hold` working: the running, flare-throwing, rescue-carry, death-continue and light-beam scenarios all assert on animation states, positions or beam values that only change when the held keys register. If they still pass, the shared helper is doing what the two copies did. Each `Dispose` still releases all keys, so state doesn't leak between tests.